AI opponents sometimes die on their own. When a waypoint would land past the right or top edge, it is placed on the outermost cell, which is the fatal edge, so the AI drives into it. After an AI is killed and respawns, it should also plan a fresh route from its new base instead of reusing the old one. Both problems make bots look broken, and both need regression tests.

In AIPlayer, getGridAtGivenProperties clamps LEFT and DOWN to at least 1, but RIGHT and UP clamp to MAP_SIZE-1. Its own doc comment admits that this is the fatal edge cell, so any waypoint that overshoots the right or top edge sends the AI to its death. I'll make the upper clamp MAP_SIZE-2, which mirrors the lower clamp of 1 and keeps both ends inside the fatal ring. I'm not adding an extra safety check when the AI moves, because the bad value starts in the clamp. The respawn reset clears previousGp, nextGp and enteredGp but never calls initAI(), so I'll call it there so a new loop gets planned. Stepping between the AI's own base cells should also not count as being on air. Otherwise a route that starts inside the base would probably switch the trail on at once.

The tests reach the private travelList and the private getGridAtGivenProperties through reflection. For the clamp, I start at map cell 76 and move 5 to the right, and likewise 5 up, so both overshoot. The test expects 78 on the clamped axis and the other axis unchanged. In the existing respawn test, I run up to 60 frames until the route fills. Then I assert it has exactly four waypoints and that the last one is one of the new base_grids.